Every add/edit dialog for a code-and-name directory (kind of work, type of plot, form of incorporation, forest species, type of LVPC and the plain code/name form) declares and lays out its own copy of the Code and Name label/textbox pairs. That duplication is tedious and easy to let drift. These two fields should be defined once and shared by all such dialogs. Each dialog should declare only its extra fields. The kind-of-work dialog should still label the code field "КЛ".

Right now the kind-of-work form's InitializeComponent creates lCode, tbCode, lName and tbName. It sets their captions to "КЛ" and "Наименование" and adds them at the front of tlpFields, ahead of the type-of-work combo, abbreviation, scheme-of-work and Kod fields. The other code/name dialogs repeat the same four controls, differing only in their trailing fields. The root issue is that the common pair has no single home.

I'll put the four controls in a shared base form. It creates them, sets "Код" and "Наименование", adds them to tlpFields, and exposes them as protected so subclasses can still reach them. I prefer this over leaving the copies and syncing them by hand, because the duplicated declarations are exactly what keeps drifting. In the kind-of-work form I drop the four declarations and their creation, along with the lName caption and the four entries in AddRange. I keep the lCode.Text = "КЛ" assignment, which now overrides the inherited "Код" caption. Each affected form class probably also has to change its base type to the shared form, in the code-behind files. Any code that reads tbCode or tbName should keep compiling because the fields are protected, but that still needs a look.

The main risk is field order. The base has to run its setup before the derived InitializeComponent so Code and Name still appear first in tlpFields. A test should open the kind-of-work dialog and check that the code caption is "КЛ", the name caption is "Наименование", and the fields keep their previous order. It should also check that the values round-trip through tbCode and tbName.